The host-built main scene is too thin to exercise the shop and currency flows or the dev menu. The shop's detail card has no card or working Buy button. The club area and membership panel buttons do nothing. The status panel has no hard-currency shortcut or currency tooltip. The purchase-failure dialog, the dev menu's buttons and test hooks, and the build and analytics overlays are all missing. The "get more currency" prompt is not where the dialog container expects it. The scene should carry these parts and wire them the way the inspector does, so that opening the shop, buying, club membership, tooltips and dev commands can be tested headlessly.

Today the scene builder creates the installer's panels and lists the ones held switched off in `MainHidden`. It fills each field of `ModalDialogueContainer` by creating a child under the dialog container, either of the field's own type or of a kind from `panelTypes`. The shop gets its cards' card and hanger, its row's layout child and its tiling background, and nothing more. So the shop's information UI has no `ShopCardInformationCard` to show or buy through. `SuccessfulPurchaseUI` has no `Spawn` transform. There is no `FailedPurchaseUI`, no `FCMShopArea` in the shop's content, and no shortcut or tooltip target on the status panel's HC area. The dev menu panel is empty, and nothing wires the taps the inspector normally hooks up. The shop and currency tests and the debug-hook tests need all of these.

The dialog container is the awkward case. One of its fields is a `PurchaseMoreCurrencyPrompt`, and the installer already has its own `PurchaseMoreCurrencyPanel`. Creating a second one under the container would split the game's references between two prompts. So for that field I reuse the installer's panel and reparent it under the container, without keeping its world position. The tests look up dialogs by the "Canvas/ModalDialogueContainer/" path, so the prompt has to sit there. Reparenting every panel is harmless for the ones already created as children. I also fetch the component by the field's declared type rather than by the `panelTypes` kind. That still finds the subclass the object was built with, and it matches what the field will hold. While here, I shorten the fully qualified `CatCafe.UI.ModalDialogue` names, assuming the namespace is imported in this file; that needs a check.

For the new parts I reuse the existing helpers. `Object` builds single components. `Children` builds small declared trees: the HC image's `CurrencyTooltipTarget` with a `BoxCollider2D`, and the `ShopButtonOnCurrency` shortcut. On the dev menu it builds a give-SC button, the dev buttons and the test hooks (`GoalTests`, `ShopTests` and the rest). The shop's inner hierarchy for `FCMShopArea`, `PurchaseItem` and `PackContentItemUI` comes from the per-type child specs kept elsewhere, which gain the claim button, rewards, backing and root rect transforms. Those specs must line up with the paths I wire here, for example "MemberYES/ClaimButton" and "MemberNOPE/Backing".

Wiring follows the inspector. The info card's Buy button calls `OnBuyButtonTapped`. The club area's claim and nope-backing buttons register their handlers. The membership panel's "Container/Buttons" has `BuySubscription` and `Renew` wired. The HC shortcut is set to `ShopPackType.KittyKash` and its `CustomButton` calls `OnTap`. The shop row gets a fixed width and height, probably so the layout places cards sensibly, since scroll position is asserted.

In `MainHidden` I add `CloseAllTooltipsContainer` and `CurrencyTooltip`, which the scene probably keeps switched off until a tooltip shows. I drop `SuccessfulPurchaseUI`, which should probably start active. Why it needs to is not settled yet, and I still need to check that nothing relies on it starting hidden. The builder later walks the installer's fields against the scene roots, so the new canvas children (`FailedPurchaseUI`, `BuildInfo`, `AnalyticInfo`) need a look to confirm they don't trip that pass.

The tests should pin down several things. The menu's shop button opens the shop with the day's packs. The HC shortcut opens it scrolled to its section. An item bought with coins spends the price and adds the item. Being short of tokens raises the prompt under the dialog container and spends nothing. The club claim and subscription buttons reach the game. The dev currency commands give their amounts, with HC reaching the backend. Each of these should run without logged errors.